The blade layout code in the WindBlade class is hard to follow because two unrelated quantities are both called "unit angle". The field `_unitAngle` actually holds the arc length of one degree at the blade radius. The local `unitAngle` in `UpdateBlades` is the wrapped base rotation angle. A reader has to check the comments to see that one is a length and the other is in degrees. Please give each a name that says what it is, so the spacing maths can be read and maintained. Blade placement must stay exactly as it is now.

Right now the setup code stores `length * 2 * Mathf.PI / 360f` in `_unitAngle`. That is the circumference divided by 360, which is the arc length that one degree spans at the blade radius. `UpdateBlades` divides each blade's scaled width plus `bladeSpace` by this value to turn an arc length into degrees. Separately, it takes `_rotationAngle % 360` into a local also named `unitAngle`. It uses that local as the starting angle for every blade and as the rotation of `line`. Two nearly identical names for a length-per-degree and a degree value invite mistakes, such as multiplying where a divide is needed or mixing them up in the blade angle sum.

I am renaming the field to `arcLengthPerDegree`, because dividing by it reads naturally as "arc ÷ arc-per-degree = degrees". I am renaming the local to `baseAngle`, since every blade angle is `baseAngle + angleDistance` and `line` is rotated to it. I considered restating the field as degrees per unit length and multiplying instead. That changes the arithmetic and could shift float results slightly, and this should be a pure rename. The comment in the setup code mentions the field by name, so it gets updated too. Otherwise it would point to a name that no longer exists.

The field is private, so the rename probably only matters inside this class, but I will check that nothing else reflects on or serialises `_unitAngle`. There is no change in behaviour. A check should confirm that blade `localPosition` and `localRotation`, and the `line` rotation, are the same for a given radius, blade count, rotation angle and both `MoveableRotateType` directions.